The database logger cannot be installed or report its data source version: its version check asks for an embedded SQL script under a resource name that does not exist in the logging assembly. Installing, logging to and uninstalling the database logger should work end to end.

Today the logger's version check calls InternalResource.GetResourceString with "ZenneVo.Portal.Data.Scripts.SQL.Installer.VersionCheck.sql", but the script sits in the logging assembly under the ZenneVo.Logging.Data namespace. The lookup therefore finds nothing, and with the throw flag set to true the installer probably fails before it runs any SQL. The fix is to point the name at "ZenneVo.Logging.Data.Scripts.SQL.Installer.VersionCheck.sql". InstallSupport also adds a DbLogProvider that was never initialised, so I give it the name "DbLogProvider" and an empty NameValueCollection. That lets the installer find it by that name.

A unit test should pin the resource contract directly, so the next rename fails there instead of deep inside an install. It should check that the corrected name, read from DbLogProvider's assembly, returns text starting with "SELECT '*'". A missing name with the flag false should return null. A null assembly should also return null, even with the flag true. An integration test then installs the logger, writes entries and reads them back from Logger_Log. After uninstalling, it checks that the table and the save procedure are gone.